The merge shop test only checks that a weapon can be bought for coins. The shop also sells weapons for gems and for watching a video, and neither path is tested. I want the test to cover all three ways of paying, so that a regression in the gem or video purchase gets caught.

The test now starts with MergeMaxLevel at 5 and a level-2 character. It clicks ShopButton, buys the first MergeStoreItem with coins, and checks that the coin button is active, the board has one level-1 weapon, MergeBuyTimes1 is 1, and the coin price text reads 107. I'll rename the test to cover gems and video. It will also start with stonesAmountMerge set to 40. The test comment expects level 4 to cost exactly 40 gems, so after the gem purchase the balance should be 0. That exact zero makes a stronger check than asserting the balance dropped.

After the coin purchase I'll click btnStones, wait briefly, click btnAds, and wait 1. Then I assert that stonesAmountMerge is 0 and that the board contains a level-4 weapon and a level-2 weapon. Each button is expected to sit in a different shop row, so each click buys from its own row. I still need to confirm that the click resolves to the intended row's button when several rows have one.